The state interpolator misbehaves when the client state has fewer vectors than the server state, or none at all. It should grow the client's vector array and take the server's values for the missing entries. Otherwise a client that starts with no vectors never picks up the server's positions.

Inside CalculateStateNow, the loop walks b.v_count entries. Entries below clientState.v_count are lerped by ServerCopySlerpValue toward the interpolated server value. Entries past that count are meant to take the server value outright. But clientState.v is never resized, so those writes land past the end of a shorter array. When v is null, the write probably throws. Before the loop, I grow clientState.v to b.v_count whenever the client count is smaller, copying the existing entries when v is non-null. I also capture the original count in a local, clientVCount, and use it in the branch test. I'm assuming v_count is derived from the array length, so after growth it would report the new size, and every entry would be lerped instead of copied.

In the test, after the existing check that the float slerps to 0.2, I pass a State with a null vector array and the same quaternion and float. I assert that v[0].x comes back as 2 to four decimal places, the server value, not a 10% blend toward it.